Collecting sub-query tabs hangs or overflows the stack when sub-query converters reference each other in a cycle, for example A to B and back to A. The collection should stop at a sub-query it has already gathered, list each sub-query once, and still gather everything reachable from a non-cyclic chain.

Today GetAllSubQuery skips unchecked and custom columns and returns when the sub-query id is empty or not in the config. It adds the found sub-query to _queryTabs only when IsExistSubQueryTabs says it is not there yet. After that it always walks that sub-query's MappingColumnInfos, even when the tab was already present. The tab list stays free of duplicates, but the walk has no stopping point, so a cycle recurses without end. The doc comment even says so. The view model's own sub-query collection has the same flaw and should get the same fix.

The simplest fix is to treat _queryTabs as the visited set. If the tab already exists, return before walking it. Otherwise add it first, then recurse, so a later visit in the same chain stops. I prefer this to a separate visited set or a depth limit because it needs no new state. One edge case needs care: isOveride is passed into IsExistSubQueryTabs and may change what "exists" means, so I still need to check what that call returns when isOveride is set. A test should cover an A→B→A cycle and check that it ends with each tab listed once. It should also cover a diamond, where two columns point to the same sub-query, and check that sub-queries reachable only through it are still gathered.